The business classes for mutual fund schemes, third-party products, insurance slabs, guardians, locker keys and pattern masters still wrap every caught exception with the old VSTL-branded error helper. The rest of the project is moving to the LANVOVEX-branded error wrapper, so these classes are left behind. Wrapped errors should look the same everywhere, whichever class raised them. Every Catch block should keep reporting the same procedure name and module name it reports today. Only the helper that builds the error should change, so logging and the error handling further up get consistent errors from these classes.

In bMFScheme every public and private routine follows the same form: FillProperties, FillRs, GetRecord, FillOtherProperties, InsertUpdateRecord and both GetList overloads each catch any exception and rethrow VSTLError(ex, procedureName, g_modName). The procedure name passed is a string literal that matches the method. The two GetList overloads both pass "GetList". The Finally blocks that set dMFScheme to Nothing do cleanup that is separate from the error wrapping. The need is not a fault in behaviour. It is that the error helper is being switched to LANVOVEXError across the business layer, and this class still calls the old name.

I swap only the function name at each Throw. The three arguments stay the same: the caught exception, the same procedure literal and g_modName. That way the message content and the module tagging are probably unchanged for callers. I could add a shared helper or a base class to make the wrapping common, but the sibling classes, bThirdPartyProductMaster, bInsuranceSlabDtl, bGuardian, bLockerKey and bPatternMaster, get the same one-to-one rename. A structural refactor here would break that uniform pattern for no gain. I keep the existing Try/Catch/Finally shape as it is.

Before doing this I need to confirm that LANVOVEXError exists in the shared module and has the signature (Exception, String, String) returning an exception. If it is missing, none of these classes will compile. I also need to search the solution for any remaining VSTLError calls so none are missed, and decide whether the old helper stays or is retired. A test should force a failure in one of these methods, for example GetRecord against a missing data layer, and check that the thrown exception comes from LANVOVEXError. It should also check that the exception still carries the procedure name and g_modName. A build of the whole solution also catches any call site that still names the old helper.